The signal generator window, with its noise, sine and two-filter controls, fails on amplifiers that carry the PIP (ELNERIO) card now that those nodes are of the new Crown node type. The window still assumes the older node and form classes, so it cannot fetch its objects on these nodes, and opening or closing it ends in an error. It should open from the card's panels, bind its controls to the node's generator and filter objects, follow filter type changes, and unsubscribe cleanly when it closes, just as it did on the old node type.

Today the form derives from AlberoControlFormELNERIO. Every object lookup goes through `(this.node as AlberoMCBase).GetObject(...)`: the subscribe step in the constructor, the unsubscribe step on teardown, and the three fetches in InitSVIDs for objects 0x033, 0x032 and 0x036 on panel 8. The new node class derives from MibeDor, so probably not from AlberoMCBase. If so, the `as` cast yields null and the GetObject call throws. The `this.obj != null` guard in the teardown path doesn't help, because the dereference happens before it. The window is therefore unusable on these cards.

The fix is to retarget the form to the Crown family. The base class becomes CrownControlFormELNERIO and each cast becomes CrownMCBase. I'm keeping the `as` casts and their placement rather than restructuring. One alternative is to cast to some common ancestor such as MibeDor, but I'd still need to check that it exposes GetObject with this byte signature, and the sibling forms already cast to CrownMCBase directly. I could also replace the literal 8 and 0x36 with the panel and function constants the node class defines. That's tidy, but I'll leave the literals and their meaning untouched to keep this a pure retargeting.

Several things stay fixed. The state variable indexes 5 and 11 for the filter types must stay in step with the cbF1Type and cbF2Type bindings in InitSVIDs. The ConvertingQBandwidth call and the leftover state of this.obj, which is the filter object after construction, are unchanged. Teardown still re-fetches object 0x36 rather than reusing this.obj. Its unsubscribe relies on a new delegate with the same target and method matching the one added earlier, and that behaviour doesn't depend on the node type.

Other pieces need to line up, and some still need a look. CrownControlFormELNERIO has to provide the `node` field and InitializeControl with the signature used here. The node's FormFactory must construct this form for panel 8, function 0x36, and that factory is still to be checked. Any remaining references to the Albero classes elsewhere should be found. A test should open the window on a Crown node and confirm three things: each control binds to the expected object and index, a change to state variable 5 or 11 reaches Filter1_SvChanged or Filter2_SvChanged, and closing the window unsubscribes without throwing.